The numeric editor mishandles the empty state. Assigning 0 to an empty control clears the empty flag, but the control never actually takes the new value: the update path is skipped, so it probably neither repaints nor raises ValueChanged. Assigning DBNull through the object-valued property marks the control empty silently, unlike assigning null. Both should behave like any other real change, so bound and event-driven code stays in sync.

In the Value setter I clear valueIsNull first and then test newDecimal != this.Value. The getter reads 0 while the control is empty, so an empty control given 0 compares equal and skips the block that stores the value. That block probably also repaints and raises ValueChanged. Only the empty flag changes. I cannot move the flag reset after the comparison, because the comment requires any assignment through Value to make the control non-empty even when the value is unchanged. So I keep the reset where it is, record the previous flag in a local wasNull beforehand, and let wasNull force the update branch. The range check stays where it is: only the display-mode path runs it, and edit-mode values are still stored without one.

In the object setter, only a null reference reaches the branch that, when !this.valueIsNull, probably does the proper clearing work. DBNull falls into the else branch, where it only sets valueIsNull = true, with no repaint and no ValueChanged. I will treat DBNull exactly like null in the first check. The inner null/DBNull test then cannot be reached, and I will update its comment to say so.

Tests should pin down four cases. Setting 0 on an empty control makes it non-empty and raises ValueChanged. Setting DBNull on a non-empty control raises the same notification as setting null. Setting DBNull on a control that is already empty stays quiet. Setting 0 on a control that already holds 0 still leaves it unchanged.